When the client connection constructor fails after the connect attempt has started, the socket stays open. This happens when the server refuses the connection or the TLS handshake is rejected. A common case is a certificate that fails validation and does not match the pinned fingerprint. Only the "no response while connecting" path currently closes the socket. A client that retries against a dead port or a misconfigured server therefore leaks one descriptor per attempt. Every failed connection attempt should release its socket and still report the same error to the caller.

The constructor starts an asynchronous connect on `cli`. If the wait times out, it closes the client and throws an IOException. After that point nothing guards the rest of the work. `EndConnect` can throw when the connection is refused. `AuthenticateAsClient` can throw when the certificate callback returns false, when revocation checking fails, or when the handshake breaks. Setting the timeouts or building the reader and writer could also throw in theory. In all these cases the exception leaves the constructor while `cli` is still open. The object never finishes constructing, so the caller has no handle to dispose it. The socket is only reclaimed when the finalizer happens to run.

My fix wraps everything from `EndConnect` through the creation of `lec` and `esc` in one try block. The catch closes `cli`, swallowing any error from Close, and then rethrows with a bare `throw`. The original exception type and stack therefore reach the caller unchanged. This matters because callers and tests only expect some exception, and the message should stay the one from the socket or TLS layer. I considered a `using` block or a success flag with finally, but both are clumsier here. The client must stay open when the constructor succeeds, so only the failure path should close it. A catch-and-rethrow says exactly that, and it matches the close-on-timeout pattern just above.

Closing the TcpClient also closes the underlying NetworkStream. The SslStream was built with leaveInnerStreamOpen set to false, so there is nothing separate to dispose. If the failure happens after `stream = ssl`, the reader and writer have not been handed out yet, so dropping them is fine. The timeout path already closes and throws before the try begins, so it is not closed twice.

The test should open a listener on an ephemeral port, note the port, and stop the listener so connects are refused. Before stopping the listener, it counts the process's open descriptors. Next it attempts many connections that each must throw, and it checks that the descriptor count grew only by a small margin. The existing assertion that a wrong fingerprint throws covers the TLS failure path going through the same catch.